Logger creation in CalendarSelectionWindow goes through a factory method whose name, _x_____x_xxxxx__xxx_xx, says nothing about what it does. The same call appears across many classes. I want it under a clear, readable name, called consistently everywhere, so the logging setup is easy to find and understand.

The static Log field in CalendarSelectionWindow gets its ILogger by passing a DecodeString result to _x_____x_xxxxx__xxx_xx on the __xxxx__xxx__xx____xxx_ factory. The call itself works. The trouble is the method name, which hides its purpose, and every class that logs repeats this same pattern. I'm renaming the factory method to GetLogger, the name readers expect for this kind of call. The call sites only change the method name. The argument expression, the field declaration, and the ILogger type stay as they are, so behavior should not change. I could add GetLogger as an alias and leave the old name in place. That would leave two names for the same thing, so I'd rather rename it outright.

Because this is a rename, every caller has to move at once or the build breaks. That includes ToDoListManager, ImageLoader, RText, LinkConversion, RelaunchDialog, the FileHelper static constructor, the export classes, the client logic partial class, and probably more I still need to search for. Some callers use the fully qualified WelreLio.__x___x___xx__x_x_xxxxx path, some use a shorter namespace prefix, and at least one calls the factory unqualified, so my search has to cover all three forms. Some callers pass empty strings to their decode helper. Those need no special handling, because the argument stays as it is. A test only needs to confirm that each class still gets a non-null logger from GetLogger and that nothing still references the old name.